Entities can supply their own new instance through a `DefaultNewItem` method, but `GetNewItem` and `GetNewRecord` never call it and always fall back to default construction. Entity-provided defaults should be honoured wherever a repository or database driver creates a new item.

Right now `GetNewItem` and `GetNewRecord` call `typeof(T).GetType().GetMethod("DefaultNewItem")`. `typeof(T)` is already the `Type` for the entity, so calling `GetType()` on it returns the runtime type of the `Type` object itself. The lookup therefore searches the reflection type rather than `T`. It finds nothing, `fn` is always null, and the code always drops through to the fallback after `if (item != null) return item;`. Elsewhere that fallback is noted as requiring a parameterless constructor. Dropping the extra `GetType()` makes the lookup run against `T`. I also need to fix the same expression in the other repository classes and in the database driver, and delete the comment there that describes the misdirected lookup.

The call is `Invoke(this, null)`, so it only behaves as intended for a public static `DefaultNewItem` with no parameters. Two comments already call it a static method. Now that the lookup can succeed, an instance method or an overloaded name probably fails at `Invoke` or `GetMethod`, and I should check whether any entity declares such a method. A test should cover two cases. An entity with a static `DefaultNewItem` should get that exact instance back. An entity without one should still be built through its parameterless constructor.